After saving and loading, thrown crates do not come back where they were left, and an NPC's dialog goes back to its opening lines even after the conversation has moved on. Both should be restored from the save, so a loaded game matches the game that was saved, including crate positions and each character's current dialog.

In the scene builder, the crate prefab gets a Throwable with sprites and instantiated set, but no id. It is also missing from gm.objectPrefabs, which holds only the chair. Throwable derives from ObjectPos, but its Start never calls base.Start, so it probably never takes part in ObjectPos saving or restoring. For the crate to be re-created on load, I think it has to be listed among the object prefabs, and its id must point to its place there: index 1, after the chair. The other fix is to add base.Start() at the end of Throwable.Start, after the early-return Destroy path. A second bug is in DialogGenerator.Start: unless it returns early, it resets currentDialog to dialog, overwriting whatever the load restored. I'll guard that assignment with !loaded.

For the test, I'll extend the MenuTests save/load case. I move the crate to x=30 and finish the Old Man's dialog, which saves. After restart and load, I check that "Crate(Clone)" sits near 30 and that the Old Man's currentDialog is "Bless you!".